UnitActor cannot be set up for several places where characters are displayed. Missing today are small and standard display figures, battle allies and enemies (with NPC variants for each), the evolution sequence, the enhancement screen, the companion info view and the appearance tab. The hero look screen also needs a way to let an actor play its own actions. Separately, the skill preview's count of loaded actors uses a field name that does not say what it counts. It should read clearly and match the popup state's field.

Right now UnitActor picks its setup through the SETTING_TYPE enum, which ends at SHAKED1 after RESULT_UI. Callers for the small and standard display figures, the battle hero, monster and NPC variants, the evolution display, the enhancement screen, friend info and the troop/appearance tab have no value to pass. I'll append those entries at the end of the enum. Appending leaves the numeric values of the existing members unchanged, which matters if anything stores or compares them as ints; that still needs a look. The code that acts on each new type probably has to be written or checked elsewhere. The hero look screen needs the actor to drive its own actions, so I'll add a public ActionControl bool. It defaults to false, so existing actors behave as they do now unless that screen turns it on.

When the type is SKILLPREVIEWER_PARTY_MEMBER or SKILLGROW_PARTY_MEMBER, the actor looks up the SkillPreviewPopupState substate and increments sps.izh. That name is unclear. SkillPreviewPopupState now exposes a public loadedActorCount with a comment about this counting, so I'll increment that field instead. The same pass renames several bundle and slot members in that state, and those call sites have to compile against the new names too. A test should create preview and skill-grow actors and check that loadedActorCount rises by one per actor, and that other types leave it alone. I'm not adding a null guard for the GetSubGSO result here, so that lookup stays as it is.